The model classes' deserialization constructors cast `SerializationInfo` getters to the types they already return, for example `(double)info.GetDouble(...)` and `(bool)info.GetBoolean(...)`. These casts add noise and analyzer warnings. Remove them throughout the model while keeping loading behaviour exactly the same.

In the cost-unit deserialization constructor, `_unit`, `_useUnitNumber` and `_unitAddition` are read through `info.GetDouble` and `info.GetBoolean` wrapped in casts to `double` and `bool`. Those getters already return those types, so the casts do nothing. The same pattern appears in the ratio, percentage, S-curve and area classes, including an `(int)` on `GetInt32`. I only want to drop the casts, not touch the per-field try/catch around `SerializationException` that lets a missing key leave the default in place. I also don't want to change the key strings, which have to match what `GetObjectData` writes.

Folding these reads into a shared helper would look tempting, but it changes more than this cleanup calls for. The rest of the model probably has more of these casts, so those files need a look too. Because the compiled result is identical, no new test is needed. An existing round-trip serialization test, if one exists, should keep passing, and that includes the case where a key is missing.